Any use of the known-ports lookup currently fails because the class cannot initialize, so anything that shows a port's usual service (for example, "usually used for web (HTTP)" for TCP 80 in exported details) breaks. The port hints need to load and resolve correctly.

In `KnownPorts`, the `Map` field is declared above `List` and initialized with `Build()`. C# runs static field initializers in the order they appear in the file. So when `Build()` runs, `List` is still null. Walking it probably throws, which turns into a `TypeInitializationException` on the first touch of the class. After that, every hint lookup fails rather than just returning an empty string.

The smallest fix is to move the `Map` declaration below the `List` array, so the array exists before `Build()` reads it. I could use a static constructor or a lazy field instead, but that adds machinery for what is only a declaration-order problem. The doc comments stay as they are. A test should look up TCP 80 and expect the HTTP hint. It should also check that a 'b' entry such as DNS resolves under both TCP and UDP, and that an unlisted port gives an empty hint. The export details test already depends on the port-80 hint, so it probably exercises this path too.